The private queue field that holds device IDs still waiting for a worker thread is spelled `notProccessedDevices`, with a doubled "c". The device registration session has it, and so does a similar session class in the service base namespace. The misspelling makes the field harder to search for and reads as careless. Please correct the name everywhere it is used. Behaviour must stay exactly the same: queueing, the total count, and dispatching devices to threads.

In the registration session, `notProccessedDevices` is a private `List<string>`. It is created fresh before the loop over `commInfoList`, each deviceId is appended to it, and `totalNumber` takes its count under `lock (this)`. Later, the dispatch routine locks the session, checks whether the list is non-empty, takes element 0, removes it, and starts a `ProcessOneDevice` thread that it records in `threads`. The sibling class in the service base namespace declares the same misspelled field and uses it the same way: initialization, appending identified devices, the count in the FINISH debug message, `totalNumber`, and dispatching under the session lock. The only problem is the name.

I'll rename the field to `notProcessedDevices` in both classes together so the spelling is consistent. Because it is private, every reference sits inside its own class. The compiler will catch any use I miss, and nothing outside the class should break. Probably only reflection or serialization that uses the name as a string could, and that deserves a quick search. I am not touching logic, lock scope or log text. The "proccessed" typo in the nearby comment in the other class is cosmetic. No new test is needed. The existing runs should behave the same: `totalNumber` matches the number of queued devices, and each device is dispatched exactly once.